Typing an out-of-range number into the disk cap box and then clicking elsewhere quietly clamps the value, and nobody is told. Pressing Enter already raises the autocorrection notice. Leaving the box should do the same, so users learn their entry was changed.

NumericUpdownEx already validates typed text on Enter and raises ValueAutocorrected with the typed string when it has to correct it. When focus simply moves away, that path never runs. The base NumericUpDown clamps the pending text on its own, so DiskCapControl ends up at its Maximum with no event, and any listener never learns the user's "800" was rejected. I'll override OnLostFocus so that, when UserEdit is set, it calls ValidateEditText before handing off to the base. The base then finds the text already settled, and the event fires once, through the same route Enter uses. I'd rather not duplicate the clamping logic at the DiskCapControl level. Guarding on UserEdit keeps focus changes with no typing quiet.

The test puts a DiskCapControl and a spare TextBox on a shown Form, sets Maximum to 500 GB, and focuses the inner "nudex" control. It then types 800 into its child TextBox and moves focus away. It pins exactly one ValueAutocorrected and a Value of 500 GB. Exactly one matters because a double report from both validate paths is the likely failure.